The scene-building code for the test harness creates UI objects and buttons in several places, and each part keeps its own near-identical private helper. The home scene has one, the invitation dialogs have two, and the social part has another. They have drifted: the home scene's buttons get no RectTransform, while the invitation buttons do and can also start inactive. I want one consistent way to build a UI element or a wired-up button across all the scene builders, so that every button is set up the same way and future dialogs don't copy the pattern yet again.

Right now the home part of Scenes builds most of its buttons through a private HomeButton helper. It calls Obj<Button>(name, parent) and adds the given UnityAction to onClick. The warning dialog's close button, the avatar dialog's confirm button, the name dialog's cancel and confirm buttons, and the fight, name and feedback buttons on the home canvas all go through it. The invitation part has InvUi<T> and InvButton, and the social part has SocUi<T>. InvUi and SocUi are character-for-character the same. Each creates the object with Obj, adds a RectTransform, applies an active flag, and returns the existing component or adds one. InvButton layers onClick wiring on top of InvUi, which is what HomeButton does, except HomeButton skips the RectTransform and the active flag.

So this isn't a bug in one spot. Each partial file grew its own copy, and the home one is the odd one out. A button made by HomeButton lacks the RectTransform that every other UI element in these scenes gets. Any script that reads RectTransform from those buttons would behave differently from the same script on an invitation button. That inconsistency is the real reason to unify.

I'll put two public helpers next to Obj and Obj<T> in the shared part of Scenes. Ui<T> takes a name, a parent and an optional active flag that defaults to true. UiButton builds on Ui<Button> and adds the click listener. The shared file then needs the UnityEngine.Events and UnityEngine.UI usings. In this file HomeButton goes away, and its callers switch to UiButton with the same arguments. The active parameter defaults to true, so the calls don't change shape. InvUi, InvButton and SocUi get deleted in their files and their callers move to Ui and UiButton as well. I could instead keep HomeButton and have it forward to the shared helper, but that would just keep one more name with the same meaning. Removing all the private copies is cleaner.

The real change in behaviour is here, in the home scene. Its buttons will now get a RectTransform added and SetActive(true) called on them. Since the default is true, the active flag should change nothing. The RectTransform is new for these objects. I should probably check whether Obj already puts a RectTransform on a child of a UI parent, because then the extra AddComponent would behave differently, though InvUi and SocUi already made that same call. The SaveButton in the name dialog is a special case. It is built from Obj<PlayerPrefsWritter> with a Button added by hand, and its inline listener calls the updater and then dialog.Cancel. I'll leave that alone, since it doesn't go through HomeButton.

Other places still need a look. Any partial file I haven't touched may call HomeButton, InvUi, InvButton or SocUi, and it will fail to compile once they're gone. Every one of those calls has to move to the new names, and a compile error will point out any I miss. Making the helpers public also means names like Ui and UiButton must not collide with anything else already defined on Scenes.

A test should build the home scene and check a few things. Each named button exists under the expected parent, has both a RectTransform and a Button, and is active. Invoking its onClick should reach the intended handler. Home.Fight, dialog.Show, email.SendEmail, dialog.Destroy, dialog.Confirm and dialog.Cancel are good ones to cover. For the invitation side, the test should confirm that OfflineButton still starts inactive, which proves the active flag carries through UiButton.